When I back up the settings, the backup does not end up in the folder I just picked. It goes into whichever card folder was granted first. The restore list may then not show it. Backups should land in the chosen folder and show up when I restore.

Right now WriteSystemBackupTextFile hands off to WriteTextFile, and WriteTextFile always takes GetPersistedUris().FirstOrDefault(). The doc comment already admits that only the first persisted tree is used even when several are granted. So the folder the user picks in the backup flow is ignored. If an older grant exists, the file goes there instead. The fix I want is to pass the picked tree through. WriteTextFile gets an optional Uri that defaults to null and falls back to the first persisted tree, so the model export path keeps its current behaviour without any edits. If both are null it still returns null, and callers must keep handling that.

On the fragment side, the backup handler should save the grant for the picked tree before writing, so that later restores can still list the file. The restore handler should ask for card permission first when none is held. A test should check three things: the backup file lands in the picked folder, it appears in the restore list, and restore with no grant asks for access first.